Test helper HostRun locates the repository root by walking up from the test binary's output directory until it finds Game.sln. That fails or loops when binaries run from a copied or shadowed location with no solution file above them. RepoRoot should resolve reliably regardless of where the tests execute.

Right now RepoRoot starts at AppContext.BaseDirectory and calls Path.GetDirectoryName in a loop until Game.sln exists in the directory. If the tests run from somewhere not under the checkout (a shadow-copy directory, a deployed test folder, a CI artifact path), the loop reaches the filesystem root, GetDirectoryName returns null, and Path.Combine throws instead of reporting anything useful. It also silently depends on the solution file's name. Rather than adding a null check and a better error, I'd derive the root from the source file's compile-time path: a private helper taking a [CallerFilePath] parameter hands back this file's full path, and going up two directories gives the root, since this file sits directly in tests/.

That assumption is the main edge case. If the file moves deeper, RepoRoot breaks, so I'll state it in the doc comment. CallerFilePath holds the build machine's path, which only helps when the tests run against the same checkout that built them. Deterministic or path-mapped builds may rewrite that path, which is probably worth a look. A test should check that RepoRoot is a directory that actually holds the repository's expected top-level contents.